The resource-list service does not compile after the screen-mask and authorization code was reorganized. The `App.Service...` path does not resolve inside this namespace, and `ScreenMask.Normal` is not a valid value. The resource list request should build again and keep its per-platform endpoint and optional screen mask.

Right now the coroutine builds a `SimpleHttpClient<Resources>` with the endpoint "resource/list/" plus the session platform, which it reads through `App.Service.SollevikBridge.Authorization.Session.Platform`. It also passes `ScreenMask.Normal` unless `isScreenMaskOff` is set. This code lives in `Assets.Scripts.Application.Service`, so the leading `App` probably binds to something nearer than the top-level namespace. I qualify it with `global::`, as the other call site does for `RequestAutorizeWithDevice`. That is less invasive than a using alias. The mask value has to match the enum the rest of the code is moving to. The buy-billing call and the generic request helper now use `ScreenMask.Default` in place of `Normal` or `Transparent`, so I use `Default` here as well.

The named arguments `endpoint`, `mask` and `IsDrawScreenMask` still match the merged `SimpleHttpClient` constructor, so those stay as they are. `None` still covers the masked-off case. Whether `Default` draws the same thing `Normal` did is something to check in the enum. A build is the main check. After that, a request should show the default mask when `isScreenMaskOff` is false and no mask when it is true.